When the drawing is made for an assembly output (the /CreateSWAssembly run), blockup labelling still runs against the views, even though it measures the bodies of a part model. The balloon cleanup also calls Marshal.ReleaseComObject unconditionally, which breaks when the object is not a COM object, as under Mono. Assembly drawings should come out without blockup labels, and the run should finish cleanly in both cases.

Right now, after the views are created, the drawing routine always builds a BusinessLogic.BlockupLabelling from swApp, drawModel, activeModel and tubeData and calls LabelViews before balloons and datum lines are added. That labelling works from the bodies of a multi-body part. For an assembly those bodies are not there in the form it expects, so I gate the call on !outputAssembly and leave an assembly's views unlabelled. I keep the ordering comment, because labelling still has to happen before balloons on the part path. I considered making the labelling assembly-aware instead, but that is far more work than skipping it. The labelling class also needs view.MidPoints cleared per tube so earlier tubes' segments are not labelled again.

In the finally block, balloonStack is passed to ReleaseComObject whenever it is non-null. Without COM that call probably throws, so I also check Marshal.IsComObject first. Tests should check that the three-tube part run succeeds and produces labels, that the assembly run succeeds without them, and that neither run fails in cleanup.